Errata signing crashes when the chosen certificate's subject is only its CN, such as "CN=Name" with no comma. The program should take the whole name in that case. The test helper that answers the certificate picker also needs to be able to pick such a certificate by its subject.

Respondedor chooses an item in the certificate picker only when GetNameInfo(X509NameType.SimpleName, false) equals the given string. The new scenario names the certificate by its full subject, "CN=CARLA MENDES ROCHA". That string never equals the simple name, because the simple name has no "CN=" prefix. So nothing gets selected and the dialog is cancelled. I'll let an item match if either its simple name or its Subject equals the string. Existing callers pass plain CNs such as Ana and Bruno, so they keep working. The loop body needs braces so it can keep the cast certificate in a local.

The test for this should pin down that carla's errata is really signed with the CN-only certificate. It should also check that a file held open in the temp folder is left alone. Then ana signs as well, and the errata should end up with two valid signatures.